In Menu_AskBuyPackage, the methods that build the package-contents list and each contents entry assign their result to a temporary local and then return that local on the next line. The extra variables add noise and nothing else. Tidy these methods so they read cleanly, with no change in what a package purchase shows.

GetListAboutPackageContents builds a List of SuccessBuyingPackageInfo, stores it in list_data and returns it. The list holds four entries in a fixed order: character02_id, then character01_id, then bonus_coin_amount, then a team-doctor flag taken from free_teamdoctor != 0. ConvertPackageInfoAsPackageContentsData does the same with package_contents_data, filling package_component_type from GetPackageComponentType, component_id and component_count. Neither local is read a second time, so I will return the initializer expression directly. The same cleanup is going on in the shared helpers, where values pass through a temporary only to be returned, and where casts like (int)league_id sit on values that are probably already int.

Behaviour has to stay exactly as it is. The entry order, the arguments passed for each entry and the team-doctor condition stay untouched, and only the locals go. There is no logic to test here. A quick check that a bought package still lists the same contents, in the same order, should cover it.